The pipeline analysis wizard and the history form use control and grid column names with misspellings: PipelineSatepWizardControl, C_PIPILEINE_INPUT_ID_PIPELINE_INPIT, C_PIPILINE_INPUT_SEt_DEFAULT_BUTTON, C_PIPILENE_STATE, and others. The typos are inconsistent, so some columns say PIPELINE and others say PIPILINE or PIPILEINE. This makes it hard to find a column by name and easy to look up the wrong string, which fails only at runtime. The UI tests find controls and columns by these names too. Everything should be spelled correctly and consistently, and the wizard and history form should behave exactly as they do now.

The code-behind of the pipeline analysis wizard refers to its controls in two ways. Some are direct field references, such as PipelineSatepWizardControl in the Title property and C_PIPILINE_INPUT_SEt_DEFAULT_BUTTON, which is hidden when Remote.IsAdmin is false. Others are string lookups into PipelineInputDataGridView, used in the cell click handlers: the input id column, the libelle column, the browse button, the set-default button and the description column. Each of these names has its own misspelling. Meanwhile C_PIPELINE_INPUT_TYPE and C_PIPELINE_INPUT_VALUE are already spelled correctly right beside them.

I can't rename just one place. The field references only compile if the designer declarations and initializations are renamed together with them. The string lookups are worse, because a mismatch still compiles. If I rename a designer field, its Name property probably changes with it, and then any lookup still using the old string breaks only at runtime. Depending on the call, that is a null column from Columns[...], whose .Index then throws, or an exception from the grid indexer. So every designer field and Name, every string lookup in the form, and every reference in the tests have to move in the same step. The designer file probably also keeps comment headers and Name assignments for each control, and I'll check those as well.

I'm doing this as a plain rename, not by introducing constants or a name-mapping layer. The code already indexes columns by string all through the handlers. A straight rename keeps the style unchanged and the change easy to review. Centralising the names would be a larger refactor with no behaviour benefit here. The history form has the same problem with C_PIPILENE_STATE, so I'll fix that in the same pass, both in its code-behind and its designer. Its tests read that column by name, so they change too.

For edge cases, the .resx file may hold entries keyed by control or column name, such as the images for the DataGridViewImageColumn buttons. Those keys need to follow the rename or the resources stop loading, which is probably a silent failure. I also need to search the whole project for each old spelling: PIPILINE, PIPILEINE, PIPILENE, INPIT, SEt and Satep. Any remaining string reference is a latent runtime failure. The admin gating on the set-default column and the description column stays exactly as it is.

The existing UI tests should cover this without new tests, as long as they use the new names. The ClickInput helper defaults to the browse-button column and finds rows by the libelle column. The Value helper reads by column name. The cancel path finds the StepWizardControl by name. The description-edit test reads the id column and edits the description. The history tests wait on the state column. If any name these tests look up is missed, they fail on a lookup, so passing them confirms those lookups are renamed.